After switching the program language (for example to Polish), the user-materials entry in the material norm list still shows the old language's text. Choosing it then no longer loads the user-defined strength classes. The entry should follow the new language and keep loading its classes.

Today SpracheAendern replaces Me.Sprache with a new Sprachdaten for the chosen language. The item in Cbx_System_Materialnorm that stands for user materials keeps the text of the previous language. Code that recognises this entry probably compares it against Me.Sprache.String_Benutzerwerkstoffe. After a switch, that comparison fails, or the new-language text cannot be selected at all, so Cbx_System_Festigkeitsklasse does not get the user classes. I want to find the entry's index using the old string before Sprache is replaced, then overwrite that item with the new string. Rebuilding the whole norm list would risk losing the current selection. Retranslating only this one entry keeps the other norm names untouched. If the entry is absent, the index is negative and nothing should happen.

The test belongs with the startup tests. It clicks PolishToolStripMenuItem and selects the item equal to the new Sprache.String_Benutzerwerkstoffe. It then reads the class list and expects exactly "C24 *", which is probably the user material in the test data. Before asserting, it restores SelectedIndex 1 and clicks German, so later tests start from the default state.